When a player saves and quits a tournament and then the tour is ended, entering that field again still resumes the old saved match. Instead, ending the tour should start a fresh tour, with the coin toss and its entry fee, rather than reloading the stale save.

ResetPromotion(FieldMode field) currently pulls this field's weight out of the progress sum and writes -1 to the listed L and R promotion winner slots and to the field's keyPromotionLevel key. It does nothing to the field's saved-match marker, the per-field "alreadySave" int that the resume path probably checks (the existing test reads "HardalreadySave" and expects 0 after a resume). So if the player saved before the tour ended, that flag stays set, and the next entry from the menu probably jumps straight back into the old match instead of starting a new tour.

The simplest fix is to set field.ToString() + "alreadySave" to 0 at the end of ResetPromotion, next to the other literal keys, and to mention it in the summary comment. Clearing it there also covers ResetAllPromotion, assuming it calls ResetPromotion per field, which needs a look. The key string has to match what the save code writes. The test should save and quit, end the tour, enter again, and expect to land in MainMenuScene with CoinToss/ButtonToss present.